The peg-board puzzle class and its base level class work, but their member names don't match what they do. The row count is called Score and the column count Moves. The move counter is MaxAttempts, the level name is Hint, and the sound volume is Progress. Undo is HasMoreSteps, tapping a cell is RankOf, fetching a cell is CreateSlot, and save/load are GetDescription/CheckTags. This makes the rules code, the page code and the tests hard to read and easy to misuse. Rename everything to reflect its real meaning, with no change in gameplay, saving or scoring.

The puzzle class overrides a set of virtual members from the base level class. Every name is misleading. Score and Moves bound every grid loop and size the cells array, so they are really the row and column counts. MaxAttempts is incremented in MoveTo and decremented when a history entry is popped, so it is the move count. Hint holds the level's first message and is shown in the note, so it is the level name. Progress is passed to Notifier.Notify alongside a sound, so it is a volume. On the method side, HasMoreSteps pops the last history entry, restores the cells and returns whether anything was undone, so it is an undo. RunUntilDone in the base just loops it, so it is undo-all. RankOf handles a tap and returns the game state. CreateSlot returns an existing cell rather than creating one. GetErrorCount computes the win/lose/ongoing result. Initialize recounts cell categories. CopyOpponent loads a level record. GetDescription and CheckTags write and read the saved-game text.

The cause is just naming. Nothing here is broken, but anyone reading the page code or the tests has to translate every call. The plan is a pure rename, so behaviour must stay identical. Loop bounds, the history handling, the order of calls to recount cells and then compute the result in the tap handler and in deserialize, and the resource strings used for the note all stay exactly as they are.

I could add well-named wrappers next to the old members, or rename only inside this class. Neither works well. The overrides must match the base signatures exactly, so renaming here forces the base level class to change too. Keeping the old names as aliases would leave two vocabularies for the same thing. A consistent rename across the base class, this class, the page code and the tests is cleaner. The base also has a SetProgress method, which the page calls with the first-level setting, and it becomes SetVolume so it agrees with the field. The base's win and lost string properties hold sounds that are played, not images, so they become WinSound and LostSound. BuildReport, which stores the move count into settings, becomes SaveResult.

Edge cases are mostly about missing a spot. The Reset method assigns several of these fields in chained assignments, and each one must pick up the new name. So must the long counter chain that zeroes the move count. The note text switches on the result and formats the move count three times, and all three uses must change. Deserialize assigns rows, columns and move count and then rebuilds the grid from them, so one leftover old name would make it fail to compile or read the wrong field. The resource keys such as FLIPSTATE0 and the packed string lookups are unrelated to the rename and must not be touched.

Beyond this class and the base, the page that drives the game needs updating. That covers the save path calling the serializer, the load path calling the deserializer and reading the level name, the restart and undo buttons, and the volume setter calls. The rules tests need their helper and undo assertions moved to the new names. Other puzzle subclasses probably override the same members and still need a look, since any missed override would stop being an override.

The existing tests are the right guard. Undo should restore marks step by step and return false once the history is empty. A tap after a finished or failed game should still return the same state. Undo after a loss should leave the game ready again. If those pass unchanged apart from the names, the rename preserved behaviour.